The test suite asserts against bare numeric item and weapon IDs such as 7001, so readers must already know what each number means, and the tests drift from the game's own definitions. The tests should name these IDs through the game's existing identifiers.

In NetTests, after the title starts and the turn activity opens, the test checks that CollectionManager's CollectActivityInfo.collect_goods_id equals the literal 7001. That number is the lucky-bag item. The game already names it as E_LuckBag in GameDefine.itemIDs, so I'll compare against (int)GameDefine.itemIDs.E_LuckBag. This ties the assertion to the game's definition and says what is being collected. The other test files need the same cleanup: ticket 7002, guns 1308/1105/1102, grenades 401, PvP cure 404, drones 101/201 and role 301. For each one I should use the enum or constant the game already defines rather than add a test-local alias.

The behaviour must not change. The enum value has to equal the old literal. I should confirm that E_LuckBag is 7001 before relying on it, because otherwise the test would quietly assert something different. Raw PlayerPrefs key strings like "ItemNum_7001" are a separate kind of use and can stay as they are for now. The test should keep pinning that the server-provided collect goods id is the lucky bag.